The Amazon search address used to fetch recommended products is written directly inside the fetch method. It cannot be pointed anywhere else, for example at a local page in tests, without editing the code. It should be replaceable while keyword escaping keeps working as it does now.

GetRecommendedProductsAsync builds the search request by interpolating the keyword into a fixed Amazon search address. A null keyword becomes an empty search, and Uri.EscapeDataString keeps spaces and symbols from breaking the query. Because the address sits inline, nothing outside the method can swap it. I want it as a public static string with a {0} slot for the keyword, filled with string.Format. The default must be exactly the current address, so normal behaviour does not change. I am not making it readonly like AffiliateTrackingId and AmazonAssociateUrl, because the point is to allow reassignment. Adding a method parameter would instead ripple through every caller.

Escaping still happens before formatting, and the keyword is a format argument rather than part of the format string, so braces in a keyword are harmless. A replacement address with literal braces, though, would need them doubled. A test should set the field to a local page and check that the request arrives with the escaped keyword, including the empty case for null. It should also check that the default value equals the old address. Other places that open or fetch this search page probably need a look too.